The project does not build because `IUseRoleModuleDetailServices` is declared twice in the `Services` namespace. Both declarations define the same create, delete, get-all and get-by-role methods. I want one coherent contract with each method declared once, and none of the existing documentation lost. The role-right and date-configure service interfaces have the same problem.

Today this file declares `IUseRoleModuleDetailServices` as an ordinary interface. It has four members: `CreateUseRoleModuleDetail`, `DeleteUseRoleModuleDetail(int)`, `GetAllUseRoleModuleDetail` and `GetUseRoleModuleDetail(string RoleId)`. Their remarks are useful: the Id is read after Save, the method returns null rather than an empty list, and RoleId is matched exactly. A second, non-partial declaration of the same interface repeats those four members and adds `GetUseRoleModuleDetailById` and `UpdateUseRoleModuleDetail`. The compiler rejects two non-partial declarations of one type, so the project probably does not build.

I'll mark both declarations `partial`. Each member will live in exactly one place: the four shared methods stay here, and the by-id and update methods stay in the other file. I'm keeping both files rather than deleting one because this file holds the richer remarks. I'll fold the other file's short summaries, such as "Create UseRoleModuleDetail.", into these doc comments so nothing is dropped. The signatures must stay identical, including the `int` parameter on delete, or implementers will break.

The right-detail and date-configure interfaces need the same treatment. Afterwards, the solution should build and the existing implementing classes should still satisfy each interface, with every member declared once.